The feature-support check throws "Unsupported feature" whenever a command or director asks about features like None, WirelessCertificates, HiDef, MFASupport or FittingLinks. No configuration of this product offers them, so the check should give a plain answer instead: None gates nothing and is supported, and the others are unsupported. Screens that ask about them must not crash.

Today the switch in this class maps each known UIConfigurationFeature to its Supports… method and throws NotImplementedException in the default branch. Some features the commands and directors use have their own numbers in the enum instead of aliasing a declared feature: None, WirelessCertificates, HiDef, DacAttachments, MFASupport, the Nuance body-worn accessories, the REM aided-curve features, TargetableAudiogram, the two Alreza features and FittingLinks. Each of these falls into the default branch and throws. I keep the throw for anything truly unknown, because it stops a new feature from being silently hidden or shown. Then I answer these listed features explicitly: None returns true because it gates nothing, and the rest return false.

Several enum members are being re-pointed at existing features at the same time. UITeleHearPortalAccess becomes RemoteCloudProgramming, MiniMicSupport becomes MiniRemoteMic, and the product-selection, renewal, lock-code and updater names also get aliases. Those members now reach the existing cases. They also cannot get their own case labels here, because a second label with the same value would not compile. A test should check that each listed member returns the expected value without throwing. It should also check that one aliased member gives the same answer as its target, and that a feature with no case still throws.